In AR mode, pressing the free (ball-in-hand) button does not store the cue ball's spot. The button's own position gets saved instead, and a refused placement moves the button rather than the ball. The cue ball's spot should be kept, and a refused placement should put the cue ball back there.

In ARGameUI's release handling, a refused placement (ballPlace is false) writes beforeCueBall into gameObject.transform.position. That moves the UI object this script sits on, not the cue ball. An accepted placement records gameObject.transform.position as beforeCueBall, so the "previous" spot is the button's position and not the ball's. Both branches should use ballDic[0].transform instead. In the accepted branch the cue is then placed at ballDic[0]'s position and aimed from there, so reading the ball there too keeps the branch consistent. The fix is just the object reference, not a different flow.

For the test, I turn on AR by running "ARKitController.ChangeBlack true", wait, then press and release Free_Button. I assert that cueObj is active and that beforeCueBall equals the ball's position. Since the test switches AR on, ServerTest.Dispose also needs to reset Game.isARMode, the same way it clears isNovice and the toasts. Otherwise later tests would start in AR.